In the form that sets passwords on PB18H records, the field that holds the password chosen in the dialog is named `mCH_PWD`. The same value is also used for the MES password when `pwdCode` is not "1", so the name wrongly implies it only ever holds the CH password. Rename the field so it describes what it holds for both password kinds, without changing behaviour.

Right now the handler builds `frmSetPassWord` with `tmpPWD` and shows it. It then copies the dialog's `mNEW_PWD` into the private field `mCH_PWD`. If that value is not empty, it calls `PB18DClient.Instance.UpdatePassWord(guid, mCH_PWD, pwdCode)` and, if that returns true, reloads `dataPB18H`. It then writes the value into either `ch_pwd` or `mes_pwd`, depending on whether `pwdCode` is "1". So the field holds whichever new password the user just entered, and the "CH" in its name is misleading in the MES branch. I'm renaming it to `mNEW_PWD`, which matches the dialog property it is copied from and reads correctly in both branches.

I considered a local variable instead, since the value only seems needed inside this handler. I'm keeping it a field so the change stays a pure rename, because I haven't checked every use in the file. Before renaming I still need to look through the rest of this file for other references to `mCH_PWD`. It's private, so no other file can depend on it. The `chKey` field keeps its name. There is no change in behaviour: the empty-string check, the `pwdCode` branching and the update call all stay the same. A test should only confirm the build succeeds and that setting each password kind still updates the right column.